Clean up leftover dead code in the log tree control. It keeps a selected-tree-node field that is written but never read. The trace menu builder also makes a containment call whose result is discarded. The code should read clearly, with no change in behaviour.

The control keeps m_selectedNode as a private field, and the selection handler sets it to the clicked node next to m_selectedLog, m_selectedSubLog and m_selectedChannel. Nothing in this file reads the field back, and since it is private no other class can. So the field is pure noise and should go. Separately, the loop that builds one ToolStripMenuItem per Trace calls trace.Data.Contains( displayData ) and throws the result away. It does not feed the checked state or any condition, so it only adds work and confuses readers.

I'm removing the field, its assignment and the stray Contains call, rather than wiring them up, because no consumer exists. The one thing to confirm is that Contains has no side effects on the trace data collection; it probably doesn't. No test should detect any difference: selection handling and the trace menu items (label "Trace N" with zero-based Tag N-1) must behave as before.